The FTP helpers in the Frm_FuncoesFerramentas module call InternetOpen from wininet.dll to start an internet session. The string arguments for the agent name, proxy name and proxy bypass list need to arrive as plain ANSI, null-terminated strings, which the "InternetOpenA" entry point expects. Today nothing states that on the declaration. The session start should get correctly encoded strings so later FTP calls can work from a valid handle.

InternetOpen is declared with Alias "InternetOpenA", the ANSI entry point. It takes three String parameters (sAgent, sProxyName, sProxyBypass) plus two Integers, and returns an Integer handle. None of the strings carries a marshalling attribute, so how they reach native code depends on the Declare statement's default character set. Nothing in the declaration ties that default to the A suffix. If the strings arrive in any form other than single-byte, null-terminated text, the agent name and proxy settings are misread, and every later FtpSetCurrentDirectory or FtpCreateDirectory call depends on the handle this returns.

I plan to put MarshalAs(UnmanagedType.LPStr) on each of the three string parameters, fully qualified so no Imports line is needed. An Ansi modifier on the whole Declare would also work, but then the declaration's string handling changes as a unit. The attribute version keeps the change to these three parameters and states the intent next to each one. The two Integer parameters and the Integer return type stay as they are.

Callers often pass an empty string or vbNullString for the proxy name and bypass list. With LPStr, an empty string still goes across as an empty C string and Nothing goes across as a null pointer, so callers that rely on either keep their meaning. The sibling declarations such as InternetConnect and FtpSetCurrentDirectory pass strings the same way and probably want the same treatment; I should check how they behave. A test should confirm that InternetOpen returns a nonzero handle with a normal agent string and with null proxy arguments.